The resume tests do not check enough of what a saved game brings back. They never check that projectiles still in flight come back, or that a creep's slow effect survives the save. They never check that the main menu's Resume button, with a game in progress, goes to the level select scene. And nothing checks that once a game is won, a later application pause stays quiet and does not open the pause menu. These tests should pin all of that down, so that regressions in save and resume show up before players hit them.

ResumeRestoresTheSavedGameAndWaitsPaused starts a level straight away with Play(Def()). It builds and upgrades a Blaster on tile (3, 3), waits, damages the door and opens the HUD menu. It then records each creep's type, ID, HP, position and parent tile, the turret angle, the number of objects tagged Obstacle, and a tuple of economy and wave counters. After quitting and booting again, it compares all of this. Projectiles are never counted and creep slow is never compared, so a save that drops both would still pass. The way into a resumed session is also skipped: the test never goes through the main menu's Resume button.

To cover the menu path, I boot once so a fresh state exists and set Creeps1FileIO.SetIsGameInProgress(true). I boot again with def, tap _MotherBrain_MainMenu/ResumeButton, and assert that Application.loadedLevelName is "LevelSelectScene". Only then do I call Play(def) and go on with the old scenario. Whether def is the right object to boot with here still needs a look against how it is set up, because the old call built a new one with Def().

For the extra state, I add slowAmount to the creep tuple on both sides of the comparison. I count objects tagged Projectile next to the doodads count and check them as a pair after reload. I also assert that shots is greater than zero before quitting. Without that guard, a setup that happens to fire nothing would make the projectile check pass without testing anything. The Blaster has already waited a while at this point, so shots should be in flight. If the guard ever turns out flaky, the fix is to adjust the wait. Loosening the guard would not be the right fix. Comparing slowAmount exactly is only a real check if some creep is actually slowed. A Blaster may not apply slow, so this part may need a tower that does.

The test that checks the pause menu on application pause stops after confirming the menu exists and time is frozen. I want it to go on: tap PauseMenu/ResumeButton, play the game to a win, then fire Engine.ApplicationPause(true) again. After that, Find(Common + "PauseMenu") must be null, because pausing on the game over screen should not put a pause menu over the summary.

That test needs Win() to leave the game over summary on screen. Today Win() ends by tapping GameOverSummary/QuitButton. So I take the quit tap out of the helper and let callers decide. The rating popup test and the random seed test both depend on what happens after quitting: they expect the "Having fun?" AndroidPopUp, or no popup and a missing summary. Each of them now taps the quit button itself right after Win(). I should check for any other caller of Win() that also relies on the quit tap.

Taken together, the tests pin down several things. The Resume button routes to level select. Creep slow and in-flight projectiles survive a save and reload, next to the state already checked, and the resumed game still waits paused with time scale 0. After a win, an application pause does not bring up the pause menu. The rating prompt flow still works once quitting is an explicit step. I expect NoErrors() to hold in each.